With two-finger rotate and pinch on the image, lifting a finger and placing it again makes the image snap back toward its unrotated, original-size state. Each new gesture should continue from the image's current rotation and scale, so users can adjust it over several gestures without it jumping.

When the second touch hits, the code records t2InitialAngle as the Atan2 of the XY offset between the two touch objects, converted to degrees. That is a purely relative angle, and nothing captures the pivot's rotation or scale at that moment. The update code probably turns the pivot to the difference between the current finger angle and t2InitialAngle. That difference is zero when a gesture starts, which discards the turn left by the earlier gesture. Scale probably resets the same way from whatever baseline it uses.

I am folding firstTouchObj.eulerAngles.z into t2InitialAngle and storing firstTouchObj.localScale in initialScale at the moment the second touch lands. The update math still has to be checked so the added angle lands with the right sign. It also has to apply the pinch ratio to initialScale rather than to a fixed value. The eulerAngles.z value wraps at 360 degrees, so the math must handle that wrap. A test should rotate and scale, lift one finger, touch again, and check that the image does not move until the fingers do.